The enumerations for protocol type, firmware type, filter shape, FIR design and related settings use inconsistent, vendor-flavoured member names that are hard to read. They are being renamed project-wide to short, descriptive names. This file's references need to follow so the project builds and its behaviour stays the same.

Here the protocol property returns the plain protocol when devinfo is null or the firmware lacks available_HLProtocol, and the high-level protocol when it has it. The rescue-mode property returns false unless the device is Inconsistent in RescueMode, or the firmware type is the special value it compares against. The enum members these refer to are being renamed elsewhere: ProtocolTypeMan gets Standard and HighLevel, and FWType gets members like Unknown and Bootloader. So this file just has to switch to the new names. A local alias or wrapper would only keep the old naming alive, so I won't add one.

The protocol mapping is a straight one-to-one swap. The firmware check needs more care. I am replacing FWTYPE_NULL with FWType.Bootloader, so I need to confirm the renamed enum really means that, and that the rescue-mode result is unchanged. Any remaining old member names in other files also still need a look. A test should cover three cases: null devinfo and a firmware without high-level support both give Standard, high-level firmware gives HighLevel, and the rescue-mode truth table matches what it was before.